The engine test suite repeats the same checks at several small sizes: the best-move test runs at depths 1, 2 and 4, and perft runs from the start position at depths 1 through 4. This costs run time and adds cases that tell us little new. Trim the suite to a few meaningful cases while keeping coverage of legality, board preservation and move-generation correctness.

`BestMoveIsLegalAndBoardIsKept` is a theory run at depths 1, 2 and 4. Each run sets up the position after e2e4 e7e5, prints it, thinks with "go random 50 depth N", prints again and sends the best move. The property it checks, that the move is legal and the board is unchanged, does not depend on depth. So I am turning it into a single fact at depth 2, which still exercises the search recursion and make/unmake without the cost of depth 4. The checks after `SendBestMove` stay as they are.

For `Perft`, the start-position cases at depths 1, 2 and 3 are fully covered by depth 4 (197281 nodes). A miscount at a shallower ply would almost certainly show up in the deeper total. I am keeping depth 4 and the Kiwipete-style FEN at depth 3 (97862), which covers castling, promotions and en passant. The one thing lost is that a failure no longer points to the exact ply, which I accept.